When a report section has a 20- or 120-point moving-average marker, the chart does not show a real average line. It plots the same single value again and again at one fixed time. Each average series should follow the channel's data over time. A section with no usable values should still get a chart, with sensible axis bounds, and the chart object should be released after rendering.

Today, inside the per-point loop, a non-null `points` or `points2` makes the chart parse that marker's `Description` as a time. It then adds the marker's `Name` to the "20p Moving Average" or "120p Moving Average" series. So for every measurement point, the same event lands again at the same timestamp, and there is no line. I'll keep the loop's own `time` and compute the value from series "A". I skip all but the last 20 or 120 points and average `YValues[0]`. While fewer points exist, `Skip` with a negative count skips nothing, so the early values average everything seen so far. That is what a warming-up moving average should do. This only works if the current point is already in "A" when the average is taken, which I believe holds but should confirm. Otherwise `Average` throws on an empty sequence for the first point.

A section whose events are all "n/a" adds no points. `minY` and `maxY` then probably keep their starting values and end up inverted, which gives nonsense interval and padding math. When `maxY < minY`, I'll reset both to 0. The statistics code needs a matching guard so an empty channel yields no statistics. The `Chart` should become a `using` local. Tests should check that an empty section still renders a chart, and that adding a `zzAvgTemp20` marker draws a line while leaving the statistics unchanged.